Printed-output checks in the test suite are duplicated and inconsistent. The AFIP tests and the supplier-purchase tests read printouts through a helper that lives in the AFIP test server class. The current-account tests and the daily-sales tests each carry their own private copy that picks the newest PDF written after a timestamp. Because of that, a printout still queued from an earlier test can be read as the current one. We want one shared way for every test to capture what the printer produces during an action, and it should never pick up another test's late printout.

Today ServidorAfip holds two shared helpers. Ejecutar runs a program with redirected output and returns its stdout. Impreso snapshots ~/PDF, runs the action, then polls up to 100 times at 300 ms for new PDFs while lpstat -o reports an empty queue, and returns their pdftotext output. CtaCteTests and VentaDiariaTests ignore that helper. Each has a private Impreso(desde) that takes the newest PDF with LastWriteTime at or after a timestamp taken one second before the click. That timestamp window has a flaw: if a previous test's print job is still in CUPS, its PDF can land after the timestamp and be mistaken for this test's output. The snapshot version has a similar hole. A PDF from an earlier test that appears after the snapshot counts as new.

The helpers have nothing to do with AFIP. They belong with the other shared test utilities in the Bases module, next to Consultar and the OleDb helpers. So I will move the process runner there under the name Comando, because Bases already has other generic helpers. I will move the PDF capture there as Impreso, taking an Action. ServidorAfip still needs the runner for its openssl calls that create the certificate, so those calls switch to Comando. Its own copies of both helpers go away.

The fix for stray printouts is to drain the queue before snapshotting. Impreso first polls lpstat -o until it is empty, up to 100 times at 300 ms, and only then records the existing files and runs the action. After that the behaviour stays the same: wait for new files plus an empty queue, sleep a little so the file finishes writing, and join the text of all new PDFs. On timeout it returns an empty string. If the queue never drains we simply go ahead, which is no worse than today. Bases needs an Imports System.Diagnostics for Process.

Other work follows. The private Impreso copies in CtaCteTests and VentaDiariaTests are deleted, and their call sites wrap the click in Bases.Impreso instead of taking a timestamp. In CtaCteTests this also means the click now happens inside the capture, before the database asserts. AfipTests and CargaProveeTests change ServidorAfip.Impreso to Bases.Impreso. The existing Assert.Contains checks on receipt, invoice and remito text already cover the behaviour. What matters is that they still pass when run in sequence, with each test seeing only its own printout.